The stored value tests (balance lookup, cash reload, credit reload, fingerprint register and unregister) wait for the activity's success event by blocking the test thread on a task with a five-second timeout. Waiting this way does not fit how the kiosk session raises its events, so the tests can stall until the timeout and then fail, even though the flow works. These tests should wait for each success event the same way other kiosk session tests wait for conditions. They should keep the same five-second limit and assert the same values as now.

Today each of these tests creates a TaskCompletionSource of TransactionDto and hooks the activity's success event (GetInfoSuccess, CashReloadSuccess, CreditReloadSuccess, RegisterFingerprintSuccess, UnregisterFingerprintSuccess) so that it calls TrySetResult. It then calls Task.Wait(5000) inside Assert.True, and LookUp and the cash reload test read Task.Result. Task.Wait is a plain blocking wait. The test thread does nothing else until the task completes or the time runs out.

That is probably the problem. The session and its activities most likely raise their events through some loop or dispatcher that runs on, or is driven by, the test's thread, and the kiosk scaffolding already has SessionKiosk.WaitFor, which takes a predicate and a timeout. If the success event only fires while that machinery is being pumped, a blocking Task.Wait starves it. The event never arrives within the five seconds, and the assert fails even though the reload or registration would have worked. I still need to check how WaitFor is written to confirm it pumps rather than just sleeping. Its existence as a shared helper is a strong hint that this is the intended way to wait in these tests.

So I'll drop the TaskCompletionSource pattern. Each handler will assign a local TransactionDto, which starts null, and the wait becomes SessionKiosk.WaitFor with a check that the local is no longer null and a timeout of 5. That keeps the five-second limit, assuming the argument is in seconds, which I should confirm. With that, System.Threading.Tasks has no remaining use in the file and its using directive can go. Keeping the task and polling Task.IsCompleted inside WaitFor would also work, but a captured local is simpler. It also matches what the handlers actually need to do, since only the last value is wanted and TrySetResult's first-wins behaviour doesn't matter here.

One difference needs attention. The old code wrapped the wait in Assert.True, so a timeout failed with a clear assertion. I need to check whether WaitFor throws or asserts when the condition never becomes true. If it only returns, a missed event would instead show up later as a NullReferenceException on the result, or as null passed into SetInfoTransaction in LookUp's callers. That still fails the test but less clearly. Without checking the helper I won't wrap the call in an assertion, since I'm not sure it returns a bool. Another point is thread visibility. The handler may write the local on another thread while WaitFor reads it. A lambda-captured local is held in a closure field without volatile, but in practice the delegate call in the predicate makes each read fresh. The tests only read it after the wait, so this is acceptable.

The LookUp helper keeps its shape. It subscribes, runs the scan action, waits, and unsubscribes before returning the captured value. The reload and fingerprint tests keep their subscriptions for the lifetime of the local activity. Nothing outside this file needs to change, since WaitFor already exists on SessionKiosk.

What the tests should pin down stays the same. The cash reload ends with RELOAD, CASH, 15 and the card's account. The credit reload brings the balance looked up afterwards to 20, and the swipe counts stay at one error and one valid swipe. Registering a fingerprint lets the finger find the account, and unregistering removes the identity's fingerprint rows. I'll run the whole class to confirm none of the waits still stall, and that each finishes well inside the limit.